ReadTrussObject and SaveTrussToLibrary hand back their results through ref parameters. Callers must pre-initialise the variables, and it is unclear whether any incoming value is read. These two results should be pure outputs, and the girder-processing code in the job manager should use them that way.

Today the girder loop reads each supporting girder with TrussObjectUtils.ReadTrussObject(supportingGirderId, ref model). It skips girders where the read fails or model comes back null. Later it saves the rebuilt leg back to the library with TrussLibraryManagerBC.SaveTrussToLibrary(..., ref savedTrussId, ...). Both methods only produce a value in those slots, but ref forces every caller to assign the variable first. It also suggests the method might look at what is passed in. The cleaner contract is out, so the compiler enforces that the method assigns the value and callers need no dummy initialisation.

The signatures of both methods change elsewhere. Every other call site then has to switch from ref to out, and that needs a look across the project. Any pre-initialisation of model or savedTrussId that existed only to satisfy ref becomes redundant. I keep the model == null guard, because a successful read might still assign null. A test should pin down that a girder with no readable truss is skipped, and that a successful save still yields the saved truss id.